When a player picks a photo for the garden background, it is sized by a rule that ignores the current screen shape, or uses the screen from startup. It should fill the view for the screen as it is when the photo is applied, including after a resize or rotation.

With a 200×100 photo named in the PhotoName status, the background's localScale.y is currently 10. That value does not follow from the screen's aspect ratio. It is probably a fixed fit or is based on dimensions read once during Host.Boot. On a wide or resized screen, the photo then leaves gaps or is framed wrongly. I want the scale computed when PhotoName changes, from the live Screen values and the texture size, so the photo covers the visible area. Clearing PhotoName must still restore the original sprite exactly.

To pin this down, the test boots with Screen.width at 2560 and then drops it to 1280 before the photo is set. If anything is cached at boot, the test fails. The expected y scale becomes 17.78, checked to 2 decimals because the aspect math yields a repeating fraction. I also need to check whether other scenes with photo backgrounds rely on the old sizing.